The stoplist update command on the messaging client has a misspelled parameter, `cycleIde`, which shows up in IntelliSense and in named-argument calls. It should be spelled `cycleId`, so the public signature reads correctly and matches the concept callers know.

`StoplistUpdateCommand` takes `fileData`, `listId`, `crc` and a cycle identifier spelled `cycleIde`. It calls `EnsureClientReady`, builds a `StoplistUpdateRequestMessage` that ends with `DeviceId = deviceId`, and submits it through `SubmitRequest`. The typo sits in a public signature, so every consumer sees it. Renaming the parameter changes no type or position. Positional callers are unaffected, but any caller that passes `cycleIde:` as a named argument breaks. I still need to search for those call sites and update them in the same change. I also need to check whether the request initializer reads this parameter, and fix any reference there to the new name.

While I'm in the method, I'll return the `SubmitRequest` result directly instead of storing it in a temporary `response` local that serves no purpose. The envelope serializer has the same pattern, where the UTF-8 bytes go into a local that is immediately returned, so I'll tidy that one the same way. A test should call the command with `cycleId:` as a named argument and confirm that the submitted request and the returned response are the same as before.